Wire groups can only exist inside a single system today. We need wiring groups that belong to the whole project and can include indoors from several systems. Such a group has no system list to number it, so it must take its number from whoever owns it. We also need a quick way to find the one indoor in a group that carries the remote sensor.

Right now every WireGroupModel is built with a SystemModel. Its Id is computed as the 1-based position in that system's WireGroups list, so it is 0 when the group is not in the list and it shifts when an earlier group is removed. A group that spans systems has no such list, and the getter would dereference a null _system. I want a constructor that takes the TProject and chains to the system constructor with a null system. I also want to store an explicit _id field with a setter. The getter returns _id when _system is null and otherwise keeps the index-based value, so a set id is ignored for system groups. This keeps existing callers unchanged. I prefer this over giving every group a stored id, because the index behaviour is relied upon now. The project argument is unused for now; it mainly marks intent and separates the two overloads.

I also want ItemWithRemoteSensor. It returns the first item whose RemoteSensor flag is set, or null. A group is meant to hold at most one such item, and enforcing that probably belongs elsewhere. The code that builds project groups and assigns their ids still needs a look. Tests should pin down that a project group returns the id it was given, that a system group ignores a set id, and the null result when no item has a sensor.